The file helpers in our Win32 wrapper (copy, move, move with flags, and short path lookup) are bound straight to kernel32.dll, so any code path that touches them fails where that library is not available. The INI and type-library interop is moving off native calls too, and this wrapper is one of the remaining native dependencies. I want these helpers to work with no native library, keeping their current names, parameters and return conventions (nonzero for success, zero for failure, buffer-size results for the path lookup), so callers do not have to change.

Today CopyFile, MoveFile, MoveFileEx and GetShortPathName are Declare Auto functions that resolve to kernel32.dll at call time. They have no body of their own, so wherever kernel32 cannot be loaded, every caller fails when it first calls one of them. The MOVEFILE_* constants stay as they are and callers pass them in, so MoveFileEx has to keep reading dwFlags the same way.

I will turn each declaration into a Shared function with the same signature and write it on System.IO. I could route each call by platform and keep the native path on Windows, but that leaves two behaviours to maintain. The other files in this move replace their interop outright, so I do the same here. CopyFile maps bFailIfExists onto File.Copy's overwrite argument, with overwrite true only when the flag is zero. Any exception becomes a 0 return and success returns 1, which keeps the Win32 habit of nonzero meaning success. MoveFile becomes MoveFileEx with dwFlags of 0. MoveFileEx honours MOVEFILE_REPLACE_EXISTING by deleting an existing target before File.Move, and it ignores the other flags, such as MOVEFILE_WRITE_THROUGH. One open point: no last-error code is set any more. If a caller reads Marshal.GetLastWin32Error after a failure, that caller needs a look.

There are no 8.3 names here, so GetShortPathName returns the path unchanged. It keeps the API's size contract. If the path is neither an existing file nor an existing directory, it returns 0. If the path length is greater than or equal to cchBuffer, it returns length + 1 (room for the terminator) and does not touch the builder. Otherwise it clears sShortPath, appends the path and returns its length. A caller that retries with a buffer of the returned size then succeeds on the second call.

Tests should cover these cases. CopyFile onto an existing target returns 0 and leaves the target alone when the flag is nonzero, and overwrites it when the flag is zero. CopyFile from a missing source returns 0. MoveFile onto an existing target returns 0. MoveFileEx with MOVEFILE_REPLACE_EXISTING replaces the target. GetShortPathName returns 0 for a missing path, length + 1 when cchBuffer equals the path length, and the length plus unchanged text when the buffer is large enough, for both a file and a directory.